The star detection routine `m_StarDetectionInBuffer` is hard to read and review. Its locals have opaque names such as `A_B`, `A_K`, `X_k`, `Y_k`, `HalfRelorementS`, `Star1`, `Nopixels`, `lm_Star` and `n_StarFound`, which hide which variable is the row, which is the column, which is the scan step and what is being counted. Anyone tuning the scan or the duplicate check has to decode these first. Please give the method clear, descriptive local names that show what each one holds. Detection results, counts and the contents of `StarList` must stay exactly as they are today.

The method clears `StarList` and then walks the image in a grid limited to the area of interest (`TAOI_X`, `TAOI_Y`, `TAOI_Width`, `TAOI_Height`). It keeps a margin of `DetectionHalfSize` on every side. The outer loop variable `A_B` is the row and the inner `A_K` is the column. Both advance by `HalfRelorementS`, which is `DetectionHalfSize / 2` rounded. When a pixel reaches `PixelThreshold`, the method copies a square window into `Local`, indexed as [column offset, row offset] through `X_k` and `Y_k`. It then calls `m_StarDetect` with `A_X`/`A_Y` passed by ref. If a star is confirmed and no listed star lies within `DetectionHalfSize` on both axes, it fills `Star1` and adds it, then increments `n_StarFound`. After a hit the column also skips ahead by `DetectionHalfSize`. The logic is fine. The names are what make it hard going: nothing says `A_B` is y or that `HalfRelorementS` is the scan step.

This is a naming problem only, so I limit the work to renaming locals inside this one method. I am not restructuring loops, extracting a window-copy helper or changing the skip logic, even though the code invites it. Any of those would mix behaviour risk into what should be a zero-risk readability change. I also leave the signature, the `m_StarDetect` call shape and the public `Star` fields alone.

For the names: the row and column loops become `j` and `i`, the usual image-index convention, and the window offsets become `k` (column) and `l` (row). The candidate position becomes `X`/`Y` and the window becomes `localbuffer`. The step becomes `SearchPrecision`, since it sets how finely the grid samples the image. The pixel count becomes `NumberOfpixels`, the result counter `NumberOfStarDetected`, the reused struct `star` and the loop variable in the duplicate check `lastdetectedstar`. The accumulated value passed to `m_StarDetect` becomes `Astrometry`, and it is still stored into `ReferencePhotometry` as before.

I have to keep the existing comments accurate. The comment about the index order (first index is column, second is row) must still match `localbuffer[k + DetectionHalfSize, l + DetectionHalfSize]` reading `buffer[j * ImageWidth + i + ImageWidth * l + k]`. The note that `Star` is a struct, so each `Add` stores its own copy, should name `star` instead of `Star1`. The comment that `DetectionHalfSize` must be at least 2 still holds word for word, because a rounded step of 0 would stall both loops. I also need to check that the new locals don't shadow anything. If the enclosing class has members named `X`, `Y`, `i` or `j`, a local with that name silently hides them inside the method, so I should look at the class before settling. A local `star` next to the type `Star` is fine in C#, since case differs.

Nothing else should need to change. All the renamed identifiers are method-local, and the return value and `StarList` contents are the only outputs. Callers of `m_StarDetectionInBuffer` and the implementation of `m_StarDetect` are unaffected, though a quick search is worth it to confirm nothing relies on these names, for example in comments elsewhere.

A test should pin down behaviour across the rename. Build a synthetic buffer with a few bright blobs: one near the area-of-interest edge, two closer than `DetectionHalfSize` apart so the duplicate check triggers, and one isolated. Then assert the returned count and the exact X, Y, `ReferencePhotometry` and `NumberOfPixels` of every entry in `StarList`, in order. Running it before and after the rename with identical expectations shows that only the names changed.